SpeedManager's lookup for objects on the "Spawned" layer finds only the first match, including inactive ones, and Start discards even that result. The manager should gather every object on that layer, active or not, and keep them so it can act on all spawned objects.

Right now FindInActiveObjectByLayer walks Resources.FindObjectsOfTypeAll<Transform>(). It skips anything whose hideFlags is not None, which leaves out assets and hidden editor objects. It returns the gameObject of the first Transform on the requested layer, or null if none match. Start calls it with the "Spawned" layer and ignores the return value, so the search does nothing useful. Even if the result were kept, a single object is not enough when several spawned objects share the layer.

I'll keep the same loop and filter but collect every match into a List<GameObject>. The method will return that list as an array, and Start will assign the result to objByLayer. That field is declared elsewhere in the class, so I still need to check that it is typed GameObject[] and that whatever reads it expects an array. When nothing matches, the method will return an empty array instead of null, so callers can loop over it without a null check. FindObjectsOfTypeAll can return prefab instances or objects from other loaded scenes that pass the hideFlags test, so it is worth checking that only intended objects end up in the array. A test should place several objects on the layer, including inactive ones and one hidden-flagged object, and confirm the array holds exactly the visible ones. It should also confirm the result is empty, not null, when the layer has no objects.